When a personnel row in the admin info screen looks like a contact, the existence check against the Contact table always uses the Estimator contact type, whatever type the row has. Rows of other contact types get checked wrongly. The check should use each row's own contact type.

In the presenter's personnel validation, `mightBeContact` sends the row to `_model.State.Xm8Tables.Contact.ExistsAsync` with a hard-coded `ContactTypeEnum.Estimator` and the row's `Doc.QuickCode`. A comment even states that the type is ignored. So a supervisor or other non-estimator contact is looked up under Estimator. It can be reported missing when it exists under its real type, or matched against an unrelated Estimator record with the same quick code. The row already exposes `TypeAsContactTypeEnum`, so the fix is to pass that instead of the constant. I'll also update the comment.

I'm taking `.Value` on the nullable enum. That is probably only sound if `mightBeContact` is computed from `TypeAsContactTypeEnum` being non-null, as `mightBeCompany` is from `TypeAsCompanyTypeString`. I need to confirm how `mightBeContact` is defined before relying on it. A test should pin down that a non-Estimator row calls `ExistsAsync` with its own type and quick code, and that an Estimator row behaves as before.